The email queue service sometimes sends the same queued message twice. The polling timer fires every interval even while the previous pass is still connecting and sending, so two passes can pick up the same .eml file. Separately, one .eml file that cannot be loaded, such as an empty file or one still being written, breaks the pass and keeps the other queued files from being sent. Each queued message should be relayed exactly once. Unloadable files should stay in the queue folder to be retried later.

Today `timeElapsed` calls `SendTheEmail` on every `System.Timers.Timer` tick. Elapsed is raised on a thread-pool thread, so a new tick runs even when the earlier call has not returned. When the first connection is slow, two passes see the same .eml files and both queue them through `SMTPClient.AddJob`, which sends duplicates. The second problem is in the file loop. `SMTPClient.Message.LoadMessage(emlfile)` runs inside the loop without its own catch, so one bad file throws out of the loop, and the files after it are not queued on that pass.

For the overlap, I want a pass to be skipped, not queued up behind the running one. A non-blocking flag does that: `Interlocked.Exchange` on an int field returns early if the flag is already set. The flag is cleared in a `finally`, so it is reset even when the catch path stops the service. I could instead turn off AutoReset and restart the timer after each pass. That spreads timer control across the handler and the startup code, so a guard local to `timeElapsed` is simpler. The comments near the timer setup and on `SendTheEmail` need updating to match.

For loading, I wrap the load in a try and `continue` on failure. The file stays in place and a later tick can pick it up once it is complete. Only loadable files reach `AddJob`.

The test should make the first tick slow: the server delays its greeting and the polling interval is short, so several ticks arrive while the first pass is still connecting. It then checks that exactly two messages arrive, even after waiting a little longer. It also checks that an empty .eml file stays in the folder next to the non-mail file.